Across the generated FenteLor table classes, the SetMaxnumKey override and the table-definition method each park a value in a throwaway local and then immediately assign or return it. This adds noise to many near-identical files. They should read directly, with behaviour left exactly as it is.

In the ivmodality class, SetMaxnumKey checks whether modalitynum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ModalityNum, stores the result in a local named key, and then copies that into modalitynum. The definition method likewise builds a TableDefinition into t and returns t on the next line. Neither local is used anywhere else, so I plan to assign the generator result straight to the field and return the new TableDefinition directly. The same pattern appears in sibling classes such as x12n835iea, mkplprospect, vnarule and fcmrisk, and they get the identical treatment so the family stays uniform.

Semantics must not move. The zero guard stays. If GenerateLegacyKey throws, the field is never written either way, so that edge case is unchanged. The table name, columns, indexes, DbSpace.DefaultSpace2_NoBlob, type and "dranerel" arguments stay as they are. The only thing to watch is implicit conversion when the local was declared long and the field's type differs, so I should probably confirm that modalitynum is a long. A test needs only to confirm that keys are still assigned once and that the table definitions are unchanged.